The card scanner only recognizes the card when the camera delivers the 1280x720 frame it asks for. On a camera that returns a different size, such as 640x480, the photo does not match and the player never gets the pins. The scan should work at any frame size the camera gives.

Right now CardScannerController takes its crop as cardWidth by cardHeight pixels, centred on a 1280x720 feed and nudged by (20, 15). Those offsets and sizes are fixed, so it assumes the camera texture really is cameraWidth by cameraHeight. On a 640x480 frame the crop starts at x 428 and y 53 and runs 463 by 644 pixels. That goes past the frame, so GetPixels cannot take that region and the card cannot match. Hard-coding a second layout would only move the problem to the next camera. I'll scale both the crop origin and its size by cameraTexture.width and height over the requested size. That way the crop covers the same part of any frame, and ORB matching still works on the card region, since it does not need equal pixel sizes.

Each attempt builds a fresh crop texture and several native Mats, and retries repeat this, so I'll destroy the texture once it is copied and dispose the Mats after matching. The test should downscale the known card photo to 640x480 and feed it through the scene. It should then check that the congratulations text shows and that pin_state_dragon becomes 1.